This channel dialog sometimes opens without its switch and day box filled, because a quick reply to its opening status request can be lost. After it closes, its handler also stays on the static TimeSync event and keeps running on later frames. The dialog should reliably show the reply and stop listening once closed.

The constructor sends the status request through mesData ("860001000055" for the non-ampA path, with ampA selecting channel 00 and other types 01). Only after that does it call MainWindow.setModyUserInfo(this). If the device answers fast, the reply can arrive before the dialog is registered and is probably dropped. I'll move the registration above the request so it is in place before anything goes out. backData is attached to TimeSync.mTimeSync after InitializeComponent, which is fine for timing. It is a static event, though, and nothing ever detaches it, so every closed dialog stays alive and keeps receiving frames. backData acts only on "86" replies, so a stale instance would still try to update a dead window.

I'll detach in a Closed handler. That covers every way the window closes, unlike tying the cleanup to a button. The same leak pattern exists with MainWindow.progressBar and schedulerDialog.mSyncDate in other dialogs, so those get the same Closed-based unsubscribe. A test should open and close the dialog and then raise mTimeSync to confirm backData no longer runs. A second test should send a reply immediately after the request and confirm the day box is filled.